Rotating photos from the toolbar no longer works. The handler reads the selection from the main window, sorts it by an order field, filters on a folder flag, and hands the list to the rotation job through a setter. The data context, thumbnail objects and job have all moved to a new API. The button should again rotate exactly the selected photos, in the order they are displayed.

Today Toolbar_Rotate takes GetMainWindow().Selection, sorts by Order, drops entries whose IsFolder is true, casts ThumbObject to PictureFile, and passes the list to RotatePhotosJob.SetPictures. The selection, its sort key and the photo object now come from the shared uCoreServices.DataContext.Instance instead. The position is Index and the underlying object is DBObject. The other job call sites I'm changing assign job.Items instead of calling a setter, so this one should do the same.

I could keep a folder check, but a selection can probably hold more than folders and photos. Filtering with "DBObject is PictureFile" drops anything that is not a photo, so the cast can never fail and no null entries reach the job. I still sort before filtering so the photos keep their display order. A test should select a mix of photos and non-photos out of display order. It should check that the job receives only the photos, sorted by Index, with the chosen Direction.